The extension's update check and its "download latest version" link both use plain http addresses, for pre-VS15 and VS2017 alike. They should use https so that the version lookup and download keep reaching the update site in the expected way.

Two static properties hold the update endpoints. LatestVersionDownloadPath and LatestVersionNumberRemoteFile each pick between a pre-VS15 address and a 2017 address based on VisualStudioServices.PreVS15. All four literals start with http. The fix is to change only the scheme to https in all four, leaving hosts and paths exactly as they are, so both branches of the PreVS15 check behave the same. I could add a shared base-URL constant or make the scheme configurable. That would be more churn than this needs, because the URLs are already in one place.

One edge case needs a look. The code that fetches the version text file probably uses a .NET web client. On older framework targets that client may not negotiate a TLS version the server accepts, so I should check where the request is made and what protocol settings apply. A test should confirm that for both PreVS15 true and false, each property returns an https address whose path is unchanged.